When a rank reward pushes Fame to 100 and raises the title, closing the level-up board opens the title panel and cuts off the rest of the login pop-ups. It should instead carry on with those pop-ups, such as the rate prompt, while still showing the new title 忍生.

In CSRankBonus, a title raised by the rank reward goes through ResetTitleAndFame, then calls CSNinja.singleNinja.InitLevelUp and sets isLevelUpRequireRankUpdate. Nothing marks that this level-up happened during the login flow. My guess is that when the board is closed through ClickCloseNewTitle, the handler reads that as an ordinary in-game title raise and opens the title panel. That is why the test currently finds TrCurrentTitle/STTitleName showing 忍生.

I'll set GlobalData.isLoadingTitleUp on that same branch, which is probably the flag the login path already uses. That way the close goes on with the queued login pop-ups. I could add a special case to the close handler for rank rewards instead, but that would copy logic the flag probably already drives. I still need to check where isLoadingTitleUp is cleared, so that it doesn't stick after this path.

The earlier case in the test, where the title panel opens after the board, has to stay as it is. For the rank-reward case, the test should confirm that ObjGoToAppStore appears after the close and that TrYourTitle/STTitleName reads 忍生.